Monster120701NormalActionGroup can only be wrapped around a native object that already exists. Managed code has no way to create a fresh instance of it. Add a parameterless constructor that allocates the native object and runs its real constructor, matching what the other monster action groups are getting.

Right now the class gets its native class pointer and a set of method handles in the static constructor, but nothing managed can create a brand-new instance. The only way to get one is to wrap a pointer that some other code handed over. Several sibling action groups, such as Monster50001, Monster1214, Monster121102 and Monster120702, are getting a parameterless constructor in the same form. So I want Monster120701 to follow the same shape.

The new constructor chains to the pointer constructor using il2cpp_object_new on the class pointer. It then calls the native .ctor through il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 and raises any returned exception with RaiseExceptionIfNecessary. In some of the siblings that handle has to be declared and resolved in the static constructor. For this class the handle is probably already present, but I still need to confirm that. If the .ctor lookup fails, invoking it with a null handle will break, so a test should construct an instance, check that it has a non-zero native pointer, and check that no exception comes back from the native constructor.